The outline drawn from the spray density map is wrong. The second-pass gradient measures the same direction twice instead of both directions, and the gradient-of-gradient array is read for its maximum without ever being filled. Outlines should follow real edges in every direction.

ConvolveGradY walks a 3×3 window over absGradient, with i as the row offset (y) and j as the column offset (x). But it reads the kernel as Gy[j + 1, i + 1], which is the transpose. A comment claims this is on purpose. The transpose of a y-direction Sobel-style kernel is the x-direction one, so the "Y" result probably just repeats the X result and misses horizontal edges. The fix is to index Gy[i + 1, j + 1] so the kernel lines up with the window, probably the same way ConvolveY does. That means the misleading comment has to go.

The loop over xLength and yLength only compares gradAt[j, i] against maxGradient. Unless gradAt is filled somewhere else, which I still need to check, it holds default zeros and maxGradient never changes. I will set gradAt[j, i] to the length of the vector (ConvolveGradX(i, j), ConvolveGradY(i, j)) in that loop before the comparison, keeping the [j, i] ordering. A test should pin three things: a horizontal step gives a nonzero Y response, a vertical step gives a nonzero X response, and maxGradient comes out positive for a non-flat image.